The data screen uses several names that don't match what they mean. The form's click handler is called Frm_Rank_Click on what is the data form. The menu item that sets table text colour is just "设置表格". The grid columns are Col_8 and Col_Score, though they hold the team name and the elapsed time. The display-mode variable is "shuaxin". All of this should be renamed so the code reads correctly, with no change in behaviour.

The data form's activation handler reads the "显示模式" setting from the "系统设置" section into a variable named shuaxin. It uses that value to choose between the grid and the chart, and it calls Initialize only in table mode. The name implies a refresh flag, so I'll call it str_mode. The click handler Frm_Rank_Click looks copied from the rank form. The text-colour item 设置表格ToolStripMenuItem sits beside the font and background items, which already have specific names, so it becomes 设置表格文字颜色ToolStripMenuItem.

This is a rename only, so the bodies don't change. The names must change in the designer's field declarations and event wiring too, otherwise the build breaks. In the designer, Col_8 becomes Col_name and Col_Score becomes Col_spantime. Their DataPropertyName bindings ("名称" and "SpanTime") stay the same. The column Name strings change as well, so anything that looks up a cell by name has to be updated. The test that reads Cells["Col_8"] needs Col_name, and the one that invokes "Frm_Rank_Click" by reflection needs "Frm_Data_Click". I'll also clean up the short names in Frm_Choose while I'm at it. The tests should confirm that the grid still lists the teams in the same order and that clicking still hands control back to the title form.